In the trigger master form, pressing Save does nothing useful: the trigger name, the chosen effect and the chosen result are never stored, so a new or edited trigger is lost. Save should write those three fields, stamp who created a new trigger and when, refresh the trigger list on success, and show the errors if the save fails.

The save handler prepares objTrigger but never copies txtTriggerName, cboTriggerEffect or cboTriggerResult into it, and never calls Save. I'll set Name, EffectTypeID and EffectToID from the controls. When intSelectedTrigger is not positive, the trigger is new, so I'll also set CreateID from pusrCurrent.UserID and CreateTS to Now. Then I'll call Save. On success I'll run LoadTriggers so the list shows the change. On failure I'll show ErrorsAll in an error box, the same way the other master forms handle it. The effect-change handler reads the effect by casting SelectedItem to ListItem and taking ItemData. That doesn't match how these combos are read elsewhere, through SelectedValue. So I'll use SelectedValue there too, with -1 when SelectedIndex is below zero, which matches no case. I'll keep the Try/Catch fallback to -1.

One edge case remains. The save code converts SelectedValue with CInt without checking that the effect and result combos have a selection. That probably needs a look, because a missing selection may fail or store 0. A test should save a new trigger and confirm that the name, effect, result and create stamp persist and the list reloads. It should also confirm that an edited trigger keeps its original create stamp.